The IL hook event for EndInvoke on the DrawSettingButton original-method delegate cannot be subscribed or unsubscribed. The method lookup finds nothing, so adding a manipulator fails instead of attaching. The lookup needs to find the real EndInvoke so IL edits can be attached to and removed from this delegate's async completion path.

Both the add and remove accessors of the EndInvoke event look up "EndInvoke" on DrawSettingButtonEventArgs.OriginalMethodDelegate through GetMethod. They pass a type array holding only IAsyncResult. For a delegate whose signature has ref or out parameters, the runtime-generated EndInvoke takes those parameters first, by reference, followed by the IAsyncResult. So the single-parameter lookup probably returns null, and HookEndpointManager.Modify or Unmodify then gets a null MethodBase. The delegate appears to carry a ref bool and a ref float, so the signature that matches is bool by reference, then float by reference, then IAsyncResult.

I'll put typeof(bool).MakeByRefType() and typeof(float).MakeByRefType() ahead of IAsyncResult, in that order, in both accessors so add and remove resolve the same method. The order has to match the delegate's parameter order, which still needs a check against the delegate declaration. A test should subscribe and then unsubscribe a manipulator on this event and confirm neither throws and the resolved method is not null.